Restarting an async task breaks it. A task started again from its own finished handler gets disposed and forgotten. A second run does not make waiting or a waiting cancel block until the work ends. Waiting for a SimpleAsyncTask on the UI thread hangs.

Today the completion handler in Start always disposes `worker` and sets it to null. If an `AsyncOperationFinished` handler calls Start again, the field already points at the new worker, so that worker is disposed and dropped while it runs. I will dispose `sender` instead, and clear `worker` only if it still equals `sender`. The end event is also never reset between runs. After the first run it stays set, so a later wait, and probably `Cancel(true)`, return before the work stops. I reset it in Start before `RunWorkerAsync`. SimpleAsyncTask overrides Start to do the same before calling the base.

SimpleAsyncTask sets `endEvent` in `OnAsyncOperationFinished`. That runs through RunWorkerCompleted, which is marshalled to the UI context. So `WaitForEnd` on the UI thread waits for a signal that only that blocked thread can give. I move the Set into `AsyncOperation`, in a finally block around `asyncFunction`, so the worker thread signals even when the function throws. Tests should pin down three things. First, `Cancel(true)` on a second run returns only after the work has stopped. Second, a restart from the finished handler leaves the task busy and running. Third, `WaitForEnd` under a WindowsFormsSynchronizationContext returns true in time.